The flatness feature settings code carries explicit casts that do nothing, such as widening the float `smoothness` to double when it is saved to the profile or passed as the default when loading from XML. They clutter the code and trigger redundant-cast warnings. The wanted outcome is that these casts are gone, with saving and loading behaving exactly as before.

In the save path, `this.smoothness` goes to `WriteProfileDouble` with an explicit `(double)` cast. In `LoadFromXml`, the same cast wraps the default passed to `XmlHelper.LoadElementDouble`. `smoothness` is a float, and the result of `LoadElementDouble` is already narrowed back with `(float)`. C# converts float to double implicitly, so both `(double)` casts are redundant and the compiler and analyzers flag them. I drop only those two. The `(float)` on the loaded value has to stay, because double to float is a narrowing conversion with no implicit form. Since the implicit widening is exact, the written value and the default come out bit-for-bit the same.

The same cleanup runs through related view code: `Clone()` results added to lists without casts, `Dispose` called directly, `updateTime` passed without `(decimal)` or `(double)`, and integer image sizes in the zoom math. For those I still need to confirm that each `Clone` already returns the element type and that `updateTime`'s type converts implicitly. A round-trip test is the right check: save a fractional smoothness, reload it from XML, and assert the float is identical. Loading with the element missing should return the current value unchanged.